When a stock adjustment or an opening count changes a branch's stock level, the branch's row in the per-place stock list must be updated to match, so the shelf screens and transfers read the new count. Today the two services each do this in their own copy of the code. One shared routine should do it, so the two paths cannot drift apart.

In StockOpsService.Adjust, after the level quantity is clamped at zero, the code looks up the row in data.StockQtyAll with the same item and data.Branch. It adds that row if it is missing and copies Qty and AvgCost from the level into it. PurchasingService does the same thing when it records an opening count, and its comment points back to Adjust as the reference. Keeping two copies risks one path later getting a field the other lacks, for example a new column on StockQtyRow. So I am moving the find-or-add-and-copy step onto ShopData as KeepBranchRow(itemId, level). ShopData already owns StockQtyAll and Branch, which makes it a natural home and lets both services call the same code.

The behaviour should stay exactly as it is now. The match is on ItemId and GodownId == Branch. A missing row is created. Qty and AvgCost are taken from the level after it changes, so in Adjust the copy still happens after the Math.Max clamp. Tests should check three cases: a reduction larger than the stock leaves the branch row at zero, a first adjustment for an item with no row creates exactly one row, and an existing row is updated in place with no duplicate added.